When the modem fails to dial or connect (no answer, busy, no dial tone, no modem response, or a dial error), opening the modem port still returns as if it succeeded. Callers cannot tell a dead line from a live one, so the port is treated as connected. A failed dial or connect should be reported as not connected. Closing through the base port should also hang the modem up.

Today OpenPort on the modem class calls base.OpenPort and then OpenModem without checking anything. Inside OpenModem, a dial error is printed, shown and asserted, and the method then simply returns. Of the connect results from ModemConnect, only Unknown throws. The rest are logged, and OpenPort still returns normally. The status field the base class uses to decide "COM Port NOT Connected" never learns about any of this. The fix is to record the outcome in _Status. After a dial failure it gets the dial status, and after the connect wait it always gets ConnectStatus. Initialize then reads a real result. This means _Status has to become protected in the base class. I also skip OpenModem when the base open already failed, since dialing a closed port can't work.

ClosePort here hides the base method instead of overriding it. A call through the base type skips the hang-up. So the base ClosePort becomes virtual and this one an override. On the base side, the not-connected branch should release the port and signal the data event so ShutDown does not wait on a reader thread that never started.

A test should pin down that the worker's kill path on a connected line drops carrier. It should also check that a failed connect leaves a non-NoError status.